GoofyStore's in-app billing hooks do nothing. Starting or stopping the billing service has no effect, and restoring transactions or refreshing the inventory never gives back monsters a player already owns. After a reinstall or on a new device, players lose the monsters they paid for. Owned monsters should come back.

Today StartIabServiceInBg, StopIabServiceInBg, RestoreTransactions and RefreshInventory in GoofyStore all have empty bodies. None of them reaches InAppBilling. My plan is simple. The start and stop hooks call the service's start and stop. RestoreTransactions calls RefreshInventory, so there is only one path to maintain. RefreshInventory takes the ids from InAppBilling.QueryPurchases. It checks them only against the monster products, because monsters are the only items bought for good. Coin packs and other consumables must not be granted again. For each id that matches a monster's ItemId, it calls GiveMonster.

I build the list of monsters by hand from the Monster fields. If a monster is added later and not listed here, it will silently not be restored, so that list needs care. Ids that match no monster are ignored. RefreshInventory may run more than once, and a restored monster may already be owned, so I still need to check that GiveMonster handles a repeat call safely. A test should check three things. An owned monster id gives that monster back. A non-monster id gives nothing. Running the refresh twice gives nothing extra.